The stats join code groups and matches ZalriVioRecordData entries by record id using inline lambdas. Those closures get re-created on a hot path. It should use shared cached delegates for reading a record's id and a group's key, as the rest of the stats code already does.

The delegate cache's nested class already exposes accessor methods for VMware datastore records, such as GetWriteLatency. Stats code passes these as method groups rather than writing lambdas, as in the Select over GetPropertyUpdateName2. The join logic over ZalriVioRecordData needs the same treatment. It keys on RecordId in several places, and for IGrouping<string, ZalriVioRecordData> it keys on the group Key. I will add a "Stats join" region with small internal accessors. There is one for the grouping key and several that return data.RecordId. Each is named for its role: the id as text, the identity for matching, and the value. That way each call site reads for what it means.

The accessors are trivial and return the id unchanged, so behaviour should not change. A null RecordId passes through just as it would with an inline lambda. The join call sites that use these accessors are in other files and still need updating. A test should check that grouping and joining records by id gives the same pairs as before, including duplicate ids.